Replacing the whole content of the collection can skip its change handlers, which leaves listeners out of step with what the collection holds. Replacing should always notify. Callers also want the option to have the new items put into their default order during the replacement.

Today ReplaceAllWith takes a notify flag. It copies the incoming items into an array, snapshots the current content, clears the base and adds the new items. If notify is false it returns before any OnRemoved or other handler runs. That silent path lets subscribers drift from the actual contents. I am dropping it so every replacement raises OnRemoved for each old item and then whatever follows for the new ones. In its place I am adding a sortList flag, default false, that runs Array.Sort on the copied array before it goes in.

Sorting the private copy, not the caller's sequence, leaves the input untouched. Array.Sort uses the default comparer, so T probably needs to be comparable or the sort throws. Because the second parameter keeps its position and changes its meaning, every call site that passes notify: false or a positional bool needs a look. A test should check that handlers fire for removed and added items, that the result is in order when sortList is true, and that input order is kept otherwise.